In the UV editor, points boxed on one object stay selected after I switch to a different object. Dragging a handle on the new object then moves UVs that were never picked there. Switching objects should start with nothing selected.

Today `selection` holds vertex indices and is never reset when the editor's target object changes. The loop that draws and moves the picked points skips only indices at or beyond `vertices.Length`. So a selection of six points taken on one mesh still applies to a three-vertex mesh picked later. Indices 0 to 2 survive that check and act on the new object. The bounds check only guards against out-of-range access. It cannot tell a leftover selection from a real one, so it is not the place to fix this.

The plain fix is an `OnSelectionChange` handler that replaces `selection` with an empty list. Unity probably calls it on the window whenever the active object changes. The bounds check still earns its place for a mesh that loses vertices under a live selection, so I'll reword its comment to say that. A test should box every point on one object, switch to another, and move that object's point 0 through the handle. It should then check that only that point's UV changed and the rest stay at zero.